When someone votes on a poll inside the poll slider, the evidence for their answer has no place to open over the slides. It should appear on top of the slider, covering it, while the slider itself keeps working as before.

Today `OnCreateView` returns the inflated `root` directly. That view holds the pager, whose `PageSelected` handler maps looped positions onto `Slides.Current` by modulo. Nothing in that hierarchy can host a child fragment laid over the slides, so a voted poll's evidence has nowhere to go. I could add a container to the layout XML. Instead I'll wrap `root` in a new `FrameLayout` in code and add an empty, full-size `FrameLayout` after it with id `Resource.Id.poll_vote_popup`. Because it is added second, it draws above the slides. Doing it in code leaves the existing layout and pager wiring untouched.

That id has to exist as an id resource, so it needs declaring. The code that opens the evidence will then need to target this container. That call site still needs a look; the neighbouring polls transaction now replaces into `main_container`, not this one. An empty FrameLayout without listeners probably lets touches pass through to the pager. A test should check two things: after a vote, the evidence fragment lands in the overlay, and swiping between slides still updates the current slide while the overlay is empty.